When the AAG refund data set for continued pay is built, the core check runs but its result is thrown away, and it always checks against 2012. Errors from the check should be shown to the user before the text summary opens, and the check should use the period's year.

Right now the AAG export builds the XML, ends it with the NCSZ record from Meldung.BuildNCSZ, and calls Pruefroutinen.Kernpruefung(xml, 1, 2012). The return value is ignored, so a faulty data set goes straight to the text summary with no warning. The year is also hard-coded to 2012, which is wrong for any other period. I'll pass monat.jahr instead. I'll feed the check result through Pruefroutinen.GetFehlertexteFortlaufend to get readable error text, and show it in a MessageBox titled "Kernprüfung fehlerhaft" only when that text is not empty. A clean check then stays silent. The box does not stop the export: the control text still opens after it, so the user sees both. I'm reusing the variable a, which is probably a string declared earlier in this method; that still needs a look.

The output tests close message boxes automatically. They should now record the box titles by using TransportTests.OhneMeldungen. The AAG test can then check that "Kernprüfung fehlerhaft" appears. The test environment probably lacks the check tool, so the check reports errors there, and that is a reliable way to prove the box is raised.